The simulate endpoint ignores options sent as a JSON request body. A client that posts a JSON object with devices and step time ends up with empty or null simulation options. Posting JSON should set the simulation, and the existing query-string callers should keep working.

Today SetSimulation takes a single SimulateOptions parameter with no binding attribute, so on this controller it is probably bound from the query string. A JSON body is never read. Whatever binding produces, including null, is written straight into GlobalData.Options. That replaces the shared options object that every consumer reads, so a JSON client silently wipes the simulation settings.

I can't simply mark the existing parameter [FromBody], because that would break callers who pass the options in the query. Instead I add a second, optional [FromBody] parameter that defaults to null, and I prefer it when present, falling back to the query-bound value. A request with no body should leave body null and keep the old behaviour. I still need to confirm that an empty body doesn't yield a 400 or 415. The test should post { Devices: ["UV"], StepTime: 100 } to api/system/simulate and check that GET api/system then lists a device named "UV".